The log watcher's view model still refers to the warning level by a name the log-level enum no longer uses, so the app does not build against the current log model. Warnings need to keep working end to end: the "Warnings" filter entry, the per-tool warning count, and the amber level colour should all follow the enum's current name for the warning level.

The main view model uses LogLevel.Warning in three places. It builds the "Warnings" LevelFilterItem with it. The per-entry tally that bumps tool.WarnCount compares against it. The level-to-brush switch maps it to #DE9B32. The enum now calls this member Warn, probably to line up with Trace, Debug, Info, Error and Fatal, so every one of these references is stale. I could add a Warning alias to the enum instead, but two names for one value would make the switch and the filters confusing. The cleaner fix is to rename all three uses to LogLevel.Warn and keep the behaviour the same: same caption, same swatch colour, same counter.

The rename doesn't change anything at runtime, and a miss in the brush switch would fail to compile rather than quietly fall through to the default info colour. I still need to search the XAML, converters and tests for any leftover Warning references. A test should check three things for a Warn entry: it increments WarnCount and not ErrorCount, it gets the #DE9B32 brush, and the Warnings filter item carries LogLevel.Warn.